When a particle system that follows cell shifts is destroyed, its shift handler stays subscribed to the cell manager's shift event. The manager keeps a reference to a dead component, and the next grid shift calls into an object that no longer exists. A destroyed particle follower should stop receiving shifts. The world test should also confirm that the point handed out as an "empty cell" really lies in a cell with no airships nearby, while at least one cell on the map does have an airship near it.

CellParticleShift subscribes its Shift method to CellManager.cellManager.CellShiftEventHandler when it starts up. Nothing ever removes that subscription. After the storm's GameObject is destroyed, the delegate's Target is still the destroyed component, so a later cell shift runs Shift on a dead MonoBehaviour. The fix is an OnDestroy in CellParticleShift that removes Shift from the same event. I could check for a destroyed target inside Shift instead, but that leaves the stale delegate in the list and only hides the symptom. Unsubscribing in OnDestroy mirrors the subscription and fixes the leak at its source. I still need to check that CellManager.cellManager is alive whenever a shift component is destroyed, for example during scene teardown.

In the world test, once the storm has shifted its particles, I keep a reference to its CellParticleShift and destroy the storm's GameObject. Later the host moves to (4, 1), which should trigger another shift. By that point Unity has run OnDestroy, since destruction finishes by the end of the frame. The test then asserts that no delegate in CellShiftEventHandler's invocation list has that component as its target. Comparing with ReferenceEquals avoids Unity's overloaded equality, which would treat a destroyed object as null.

While working on cell lookups, I also want to pin down GetPointInEmptyCell. The check has two parts. First, some cell in cellsOnMap must report nearby airships, so the empty-cell check is not passing only because every cell is empty. Second, across five draws, the cell containing the returned point must have zero nearby airships.